Updating the account from the set-password view sends the username and passwords in the URL query string of a GET request. The update should instead go as a POST with these values in a form body. The logged URL also shows hardcoded placeholder values.

Right now `UpdateAccount` builds a GET to `/account/update`. It escapes `Username`, `Password`, `Password1` and `Password2` with `EscapeURL` and appends them as query parameters. It also logs a separate `url` string holding hardcoded values ("123") that ignore what is actually sent. An update that changes data should be a POST with the values in the body, not parameters put into the address. I will build a `WWWForm`, add the four fields with the same `?? ""` fallback, and send `UnityWebRequest.Post(url, form)`. The bare `url` then does double duty as the real endpoint and the logged value.

A form body handles encoding itself, so the manual `EscapeURL` calls go away. The Bearer `Authorization` and `Accept` headers stay as they are. The server route probably needs a look to confirm it accepts POST form fields under these names. A test should check that the request method is POST, that the body carries all four fields, including empty strings for null values, and that the headers are still set.